Two methods in the baller shooting logic use placeholder local names. The method that collects blockers between the shooter and the goal keeps its blocker tally in `num`, and the method that decides whether the goalkeeper is beaten by the angle keeps its result in `flag`. Neither name says what it holds, so anyone tuning shot blocking or keeper outcomes has to trace each use to learn its meaning. The locals should have names that describe their role. Behaviour must stay exactly the same, including the existing quirks around `isOnlyGKDefense`. This matches the renaming already under way in the other partial files of the same class.

In the blocker method, `num` is raised once for each baller inside the box in front of the shot who is not the GK and not `defenderBaller`. The same branch sets `_appearInBlookWhenShootFlag` and adds the baller to `getBackBlocksAllBallers`. Afterwards the code sets `isOnlyGKDefense` only when the flag is false and `num` is not zero. Because the counter and the flag always rise together, that branch can never run. The comment above it already says so, and it names `num`. In the angle method, `flag` starts false and becomes true only when the keeper's angle is above 60 and the random roll falls below `ratex`. Then it is returned. So `flag` really means "the GK was beaten". I plan to call them `blockerCount` and `gkLost`.

I am only renaming here. I am deliberately not fixing the unreachable `isOnlyGKDefense` branch, because that would change gameplay and needs its own decision. The comment that mentions `num` has to be updated to `blockerCount` so it still matches the code. I also need to make sure that neither new name clashes with another local, parameter or field in these methods or elsewhere in the partial class. The other partials are doing the same kind of renaming, for example `sss` to `statValue` and `obj` to `fxRoot`, and I want to stay consistent with them.

Because the logic does not change, a test would only need to confirm behaviour holds with the same inputs and a fixed random seed. In the blocker method, the same ballers should end up in `getBackBlocksAllBallers` and `isOnlyGKDefense` should be left as it was. In the angle method, the same true or false result should come back for angles above 60 and for angles at or below 60. In practice, a clean compile and a read-through to check that every use of each name was changed should be enough.